When a send attempt in the Ethernet send path times out before the final attempt, it is reported as successful, so the retry loop stops and the message is treated as sent. A timed-out attempt should count as a failure so the remaining attempts are actually tried.

In the per-attempt send routine, after logging "Sending {0} message attempt {1}/{2}", the local `results` is initialised to `SocketHandlerResult.Success`. The existing comment says a timeout caught further down leaves that value unchanged. So an attempt that times out before the last one returns Success, and the caller's retry loop treats that as done. The root cause is the optimistic default, not the catch itself.

The smallest fix is to start `results` at `SocketHandlerResult.Failure`. A timed-out early attempt then returns Failure and the loop tries again. I also need to rewrite the comment to match. I'm choosing this over assigning Failure inside the timeout catch because it covers any path that doesn't set a result explicitly. The catch of a timeout on the last attempt and the success path still need a look, to confirm they set `results` themselves rather than relying on the old default. A test should time out the first attempt and succeed on the second, and assert that both attempts happen.